In the linked-part container check, the local that holds the linked part's name is called fullPath. It is really just lpInfo.Name and is used as the cache key, so the name misleads readers. It should say what it holds. This is a naming cleanup only, and behaviour must stay the same.

The helper takes lpInfo.Name from the LinkedPartInformation and uses it as the key into a per-container-type Dictionary<string, bool>. That dictionary is fetched from or added to linkedPartInContainerCache. On a miss it runs CheckUnsupportedComponent and stores the result. The existing comment says the first result for a name is kept for the life of the helper. Calling that key fullPath suggests a filesystem path, which the code does not show it to be. Someone reading it could wrongly treat it as a path or normalise it as one. I am renaming it to lpName to match where it comes from. I am not changing the lookup, such as normalising the key.

The TryGetValue and Add calls on lpCache must both switch to the new name, and nothing else changes. The same cleanup runs alongside in the related cache class, where MinLinkParts and positionException are renamed. Existing tests should still pass unchanged. If any test is worth pinning, it is that a second call with the same name and container type returns the cached result without rechecking.